Each time the mission marker is shown, and again every time the game resumes, a fresh marker object piles up under the HUD root. Duplicate markers remain on screen and leak, even after the component goes away. Only one marker should exist, and it should be cleaned up when the component is torn down.

ShowMarker currently calls NGUITools.AddChild(HUDRoot.go) unconditionally and overwrites parentObject, so the earlier marker is orphaned under the HUD root rather than removed. Its own comment says as much: each call adds a new marker, and resuming adds another. OnGameResume probably routes back into ShowMarker, which is why duplicates build up across pauses. The teardown method that removes the "MissionStarted" and "GameResumed" listeners never touches parentObject, so the last marker outlives the component as well.

The smallest fix is to destroy any existing parentObject before creating the new one, and to destroy it in the teardown path too. Reusing the old object would also work, but the setup after AddChild (layer and whatever follows) would then need to be idempotent. Replacing the object keeps that code unchanged. The null check also covers Unity's destroyed-object equality. A test should show the HUD root holds exactly one marker after repeated shows and resumes, and none after teardown.